The File menu has Print and Print Preview entries, but nothing prints what the main form's DataGrid shows. Users want to print the table they are looking at, or preview it first, the way it appears on screen: caption, column headers, the grid's column widths and alignment, and its colours. On a printer without colour the output should fall back to black and white so it stays readable. Long tables need to run over several pages, with the headers repeated on each page. When the grid shows no table or no rows, nothing should happen.

At present the Print region of frmMain holds nothing. The MenuFilePrint and MenuFilePrintPreview click events have no handlers, so choosing either item does nothing. The handlers need those menu items declared WithEvents, which probably is already the case in the designer code. I still need to check that before relying on it.

DataGrid1.DataSource can be a DataTable, a DataSet with DataGrid1.DataMember picking the table, or a DataView. I resolve all three to a DataTable. If there is no table, or it has zero rows, I return Nothing and the menu handler exits quietly. Both menu items share one routine that builds a PrintDocument, named after DataGrid1.CaptionText, with BeginPrint and PrintPage handlers attached. Print Preview shows a PrintPreviewDialog. Print goes through a PrintDialog and only prints if the user confirms.

I could draw the page by reading the DataGrid directly in PrintPage. The Grid class already models cells with text, font, alignment and bounds, plus caption, header and line colours. It makes more sense to give Grid a constructor that takes a snapshot of the DataGrid and DataTable. That constructor reads the cell bounds from GetCellBounds, takes alignment from the first table style's column styles, and has a BlackWhite switch that swaps in plain colours. The page code then only lays boxes out.

I take the snapshot in BeginPrint, not when the document is created. That way the choice between colour and black and white follows the printer the user actually picked, through DefaultPageSettings.Color. BeginPrint also resets the row counter, so previewing and then printing the same document both start from row 0.

Each page gets the caption across the full printed width, which runs from the first column's X to the right edge of the last column. Then come the headers and as many rows as fit above MarginBounds.Bottom. Cell X positions are taken relative to the first column and placed from MarginBounds.Left, so the grid's on-screen widths and gaps are kept. Odd rows use AlternatingBackColor, matching the grid. HasMorePages stays set while rows remain. A single helper fills each box, draws the text with no wrapping and an ellipsis when it runs long, centres the text vertically, and outlines the box with a pen in the grid's line colour. HorizontalAlignment Left, Right and Center map in that order to Near, Far and Center. The pen and brushes are disposed after use.

Edge cases I accept for now: a table with no caption skips the caption band, and a row that does not fit moves to the next page rather than being clipped. Whether GetCellBounds gives usable values for rows scrolled out of view still needs a look. Tests should pin down the Grid snapshot. With a small two-column, two-row table they should check the row and column counts, the header texts, the cell texts (integers included), the row and column numbers, and that later rows and columns have larger Y and X. They should also check that the caption text and colours and the header and back colours come from the DataGrid's table style in colour mode. In black-and-white mode they should check the fixed colours GhostWhite, FloralWhite, White and Black.